The page that shows the major case collective-discussion record exposes its split text as two fields called List1 and List2. The names do not say which holds the basic-case lines and which holds the opinion-and-reason lines, so the page is easy to misread or wire up wrongly. The fields should have descriptive names. What the page displays should not change.

In Page_Load, entity.BasicCase falls back to the approval form's fact, basis and handler opinion when it is empty. That text is split on "\n" into List1, and entity.OpinionAndReason is split into List2. Both are public fields on the page class, which probably means the page markup reads them to render one line per paragraph. Nothing in the code ties List1 to the basic case or List2 to the opinion and reason, so anyone editing the template has to trace them back to Page_Load. I will rename them BasicCaseLines and OpinionAndReasonLines after the entity properties they come from. That pairing is the clearest choice. A more generic name would repeat the current problem.

This is a pure rename. The split logic, the fallback for an empty BasicCase and the image loading all stay the same. Because the fields are public, every reference outside this class breaks until it is updated. The likely place is the markup that iterates List1 and List2, and it needs a check. A quick render of an existing case should confirm that both sections still show the same lines as before.